The Samsung/Hanwha type-2 PTZ handler still uses its own names for PTZ commands, specific command codes and status codes. These names do not match the names the shared messages carry by name in their XML, and "StartPattern" is ambiguous: in this driver it means memorizing a pattern, while another driver uses it to run one. The handler should build against the shared, protocol-named definitions and keep behaving exactly as it does now. Absolute positioning, presets, focus mode, pattern run, stop and memorize, and the unsupported ClearPattern reply must all keep working.

The handler dispatches on `sendCommandParams.CommandType` inside `ExecutePtzCommand` and casts an integer `ptzControlCode` to `PTZSpecificCommandCode` in three places. The first is a check that returns true for the two focus-mode codes. The second is the specific-command branch that guards on `IsAutoFocusSupported`. The third is the helper that turns the code into `FocusMode.Auto` or `FocusMode.Manual`. Every one of these uses local names: `GoToAbsolutePosition`, `GoToPreset`, `SetPreset`, `ClearPreset`, `RunPattern`, `StopPattern`, `StartPattern`, `SetFocusAuto`, `SetFocusManual`, and `StatusCode.NotSupported` for ClearPattern.

The need comes from the shared definitions. The shared enums are written by name in the messages' XML and in the configuration files, so their members are never renamed. The drivers therefore have to use the protocol's names, not keep private aliases. For commands, that means `OnUnitGotoAbsolutePosition`, `OnUnitGotoPresetPosition`, `OnUnitSetPresetPosition` and `OnUnitDeletePresetPosition`. Patterns use `OnUnitStartPTZPattern`, `OnUnitStopPTZPattern` and `MemorizePattern`. Focus uses `AutoFocusOn` and `AutoFocusOff`. The unsupported reply uses `StatusCode.NotImplemented`. The other PTZ drivers are moving to the same names, so this one follows suit.

The pattern commands need the most care, because the old names do not line up across drivers. Here, `RunPattern` ends any memorizing in progress and then starts a pattern, so it becomes `OnUnitStartPTZPattern`. `StartPattern` here calls `DoMemorizePattern`, so it becomes `MemorizePattern`, not `OnUnitStartPTZPattern`. In another driver, `StartPattern` does map to `OnUnitStartPTZPattern`. A blind search-and-replace of StartPattern would quietly turn this driver's memorize command into a run command. I map each case by what its body does, not by its old name. `CommandType.ClearPattern` keeps its name; only its status code changes.

I considered keeping local aliases or an adapter that converts old names to new ones. I reject it. It keeps two vocabularies alive, and the ambiguity around StartPattern is exactly what the rename is meant to remove. Renaming at the `case` labels keeps every handler body as it is: the `IsAbsolutePositionSupported` and `IsPresetSupported` guards, the `IsTraceMemorizing` check, and the `SafeIterativeTask` calls. The log and error strings still say "GoToAbsolutePosition", "SetPreset" and "ClearPattern is not supported". I leave them alone, since people may search logs for that text. The comment about 3 being taken as SetFocusAuto also stays, although I should confirm it still matches the shared enum's values.

That raises the main edge case. `ptzControlCode` arrives as an integer and is cast to the enum, so the renaming only holds if `AutoFocusOn` and `AutoFocusOff` have the same underlying values as `SetFocusAuto` and `SetFocusManual` had. I still need to check this in the shared definition. If the values differ, the focus-mode branch and `FocusMode` selection would silently choose the wrong mode. Other places in this project that still reference the old names, such as other Samsung PTZ types or tests, will surface as compile errors. Parsing errors elsewhere move to `StatusCode.InvalidResponseFromUnit`, which is worth checking wherever this driver reports a failed parse.

Tests should pin down the routing. Each renamed command must reach the same handler as before. `MemorizePattern` must reach `DoMemorizePattern`, and `OnUnitStartPTZPattern` must still end memorizing first. The focus codes must map `AutoFocusOn` to `FocusMode.Auto` and `AutoFocusOff` to `FocusMode.Manual`, and both must be accepted by the specific-command check. ClearPattern must answer with `StatusCode.NotImplemented`. A round-trip test on the integer values of the focus codes would catch any drift between the shared enum and what units send.